When a throwing star puts enemy snakes into stealth, their tails come back with the wrong texture tiling once the effect wears off. The tail seems to take on the body's tiling instead of its own. Enemies should look exactly as they did before stealth: white with unscaled textures during the effect, then their original colour and original tail tiling afterwards. Separately, the enemy spawn test only proves that some enemy is inside the play area at the end of the run. It should prove that every enemy appears inside the game bounds when it spawns.

In ASnake the skin-reset values are captured before any temporary skin is applied. The tail colour is read from TailRenderer, but _tailScale is read from BodyRenderer.material.mainTextureScale. When OnSkinChanged restores the normal skin, the tail therefore gets the body's texture scale. The stealth test never caught this because the test scene builds the tail material with the default scale of one, so body and tail happened to match. I'll fix the capture to read from TailRenderer. I'll also give the test tail a distinct mainTextureScale of (1, 0.5) in the scene setup, so a wrong restore becomes visible.

In the stealth test I'll fetch the enemy's _tailRenderer through TestGame.Field. Before the star, I assert that its scale is not Vector2.one, which guards that the fixture really differs. While stealthed, it should be Vector2.one. After the six-second wait, it should equal the value read at the start. I read sharedMaterial because ASnake touches .material, which probably makes the renderer's shared material that instance, so both should agree. That needs a check if the assertion behaves oddly.

The spawn test currently asserts, after all 900 frames, that at least one live enemy is within GameManager.Instance.GameBounds. That passes even if most spawns land outside, and it ignores enemies that were killed or moved off before the end. Instead, on every frame I'll check each enemy the first time it is seen, using a HashSet so each one is checked once, near its spawn position. Checking at first sight instead of every frame avoids failing on enemies that move legitimately. The max-alive assertion stays as it is.